A cash credit account that is drawn beyond its sanctioned limit is not being classed as NPA when nothing on it is overdue. The limit-crossing rule in the NPA list only fires when the account also has an overdue date, and it ages the account from that overdue date rather than from when the limit was crossed. An over-limit cash credit with no overdue instalments and no receipts therefore never turns NPA. Such accounts should turn NPA once the limit crossing is old enough, with the NPA due date taken from the day the limit was crossed.

In the NPA evaluation, the limit-crossed branch checks that LimitCrossedDt is present, that oddt is present, and that OdDt plus extraDays is before AsOnDate. Only then does it compare Bal against LimitAmount. So the limit test depends on an overdue date. A cash credit that is simply drawn past its limit, with no repayment schedule behind it, has no OdDt and falls through. Even where OdDt exists, the age is measured from the wrong date. The fix in the NPA code is to drop the OdDt null check and age from LimitCrossedDt. The existing NPA list test has no case where LimitCrossedDt exists and OdDt is missing, so it does not catch this. I want to add one.

The new account, B8L4, is created as an #LCC loan with LoanType set to 1 and its RPayDet cleared, so it has no instalments that could become overdue. One #LNISSUE voucher for 5000 goes out on 2024-02-01. I then record a drawing through DrawCCL.insert for 10000 against a limit of 8000, dated Loans.Issued. The comment in the test ties this to 02/01. I use the real insert path rather than writing LimitCrossedDt into the table by hand, because DrawCCL is presumably what sets the limit-crossed date and the limit in practice. To reuse the drawing-dataset builder, DrawCCLTests.drawing has to become internal. The ErrorData argument needs the Common namespace imported. I also assert that the insert succeeds, so a setup failure shows up as a failure rather than as a misleading NPA result.

The account's head, B8L4H, joins the AcParentId filter passed to getVaidyaNathaNPAList, as of 06/30/2024. The row for B8L4 should have IsNpa equal to 1 and NpaDueDt equal to 2024-02-01. That date is what shows the age now comes from the limit crossing and not from an overdue date. extraDays probably comes from the 90 configured in #CM494. Either way, February 1 plus that grace is well before June 30, so the account should qualify. The balance also has to be above LimitAmount for the branch to fire, and the drawing is meant to ensure that.

The existing B8L1 to B8L3 assertions stay unchanged. In particular the B8L3 cash credit case keeps its due date of 2024-02-01, and this guards against the change disturbing the overdue-based path. The separate change from PROVISION1 to PROVISION2 for unsecured above-three-year accounts belongs to the proforma and has its own test.